The test harness fakes a left-button tap by reflectively calling the protected mouse-down and mouse-up handlers. That same loop is copied into the list-box cell helper and into the resident summary test for the toolbar. Tests should share one way to tap any control at a point, so later tap-driven tests don't copy the reflection again.

Right now the list-box cell helper in Program and the ResidentTests case that taps the summary toolbar each loop over "OnMouseDown" and "OnMouseUp". Each looks up the non-public instance method on Control and invokes it with a left-button MouseEventArgs holding one click and the coordinates. The only differences are the target control and the point: the list box's first PanelExt at the computed cell offset, and the ToolBar at 8 and tb.Height - 8. I'm pulling that loop into a public shared Program.Press(c, x, y) so tests can call it. Both existing sites will use it.

Press does not marshal to the UI thread. It must be called from inside a Program.OnForm callback, as both callers already do, and the doc comment will say it runs on the form's thread. Behaviour should stay the same, so the existing toolbar test, which waits for frmHome, and the list-box cell tests are the check that taps still land.